Server replies for actions like synthesizing a skin from fragments or feeding a pet return a change string of item deltas. The client's prop data manager cannot apply such deltas to its inventory, and it cannot fetch a single item with its count. Add both so the client inventory matches the server after these actions.

The prop data manager holds a props dictionary from prop id to count. It can already turn a prop string into a list of PropVarDataItem entries with GetPropItemsFromPropStr, and it can read one count with GetPropVarCountOfPropId. What it lacks is a way to apply a change string. Responses such as the skin synthesis and pet-food data carry a changeValue that holds deltas, not final totals. So I will loop over the parsed items and write back the current count plus each item's propNum. I go through GetPropVarCountOfPropId rather than indexing props directly, so an id that is not yet present starts from whatever that method returns for a missing entry. That is probably zero, but I still need to confirm it. Negative deltas subtract. Nothing clamps the result at zero, so the server must be trusted there.

I also want a lookup that returns a PropVarDataItem for one id, or null when the id is not in props. A caller can then tell "never had it" apart from a count of zero. A test should check three things: a missing id returns null, deltas add to and subtract from existing counts, and a delta for a new id creates an entry. Callers in the HTTP handlers still need to be wired up.